Element data objects can only be told whether recording is active through a plain boolean. Callers that reason in terms of a recording mode have to convert it to that boolean themselves, and the conversion is easy to get wrong. Element data also does not report the state of the entry it wraps, and several entry types in the same family now carry such a state. Element data should be constructible from a recording mode for every way it is built today, and it should report its backing entry's state. Element data without a backing entry should count as valid.

Today ElementData has constructors that take an Equipment or a LinkableElements plus either getter delegates or an IEntry. Each one ends with a bool recordActiveDef and a help string, and each funnels into InitElementData. The entry types around it (EntFloatCf, EntUintCfWithTrigger and a few element classes) are gaining an EEntState EntState property, and EEntState comes from ZalmeMex.Features.License. ElementData wraps an IEntry in TheIdata but exposes nothing of that state, so consumers of elements cannot see whether the backing value is valid.

For the recording mode, I am adding four overloads that mirror the existing bool constructors one to one. They take a RecordMode instead and chain to the bool versions through a single static helper, IsRecordActive. Recording is on for every mode except DisabledByDefault. I am putting that rule in one place instead of making each caller compare against the enum, so any later change to the rule has only one spot to edit. I am not replacing the bool constructors, because many call sites probably still use them and chaining keeps every path through InitElementData unchanged. The overloads differ only in the last-but-one parameter type, so overload resolution stays unambiguous. I should still check that no caller passes something that now converts to both.

For EntState, I forward TheIdata.EntState. When TheIdata is null, as it is for elements built from delegates, I return EEntState.Valid, which matches what the other non-entry elements return. This file needs a using for ZalmeMex.Features.License. Tests should cover three things: DisabledByDefault yields recording off and every other RecordMode yields it on, for each of the four overloads. An IEntry-backed element reports its entry's EntState. A delegate-built element reports Valid.